In the supplier awards chart, a supplier whose award value comes back null gets a label but no data point. Every later value then slides one supplier to the left. Each supplier label should line up with its own value, so nulls need to show as zero.

For each row the reader loop adds the company name to XValues. It adds to GRAPH_PREFIX + "ValueOfAwards" only when ValueOfAwards is not DBNull. A null row therefore makes the two lists differ in length, and the chart pairs them by position, which is why every later bar sits under the wrong supplier. The simplest fix is to keep the lists the same length by adding a zero point in the null case. Skipping the label as well would hide the supplier completely, and that seems wrong for an awards listing.

The zero is written with 0.ToString(), while real values are formatted with the en-US culture. For an integer zero the culture should not change the output, though I might still pass the same culture for consistency. I'll also update the comment so it describes the new behaviour. A test should feed in rows with a null in the middle and check that both lists have the same count, with "0" at the null's index. Other data sources in the project probably have the same null-skipping pattern, so they are worth checking.